The EC private key code builds and parses its ASN.1 tree through `TElASN1CustomTag.op_Implicit`. That conversion hides which tag type each step expects. It is used everywhere a field from `GetField` must become a simple tag (to read or write `Content`) or a constrained tag (to walk children). The same pattern appears in other modules. I want every such spot to state plainly which tag type it needs, and to fail at that spot if the field is of another type. Reading and writing EC keys must otherwise behave exactly as they do now.

Both routines in this file do the same thing many times. One writes the SEQUENCE with version, key octets, [0] curve OID and [1] point; the other reads that structure back. Each takes `GetField(...)` and runs it through `SBASN1Tree.TElASN1CustomTag.op_Implicit` before using `Content`, `Count`, `TagId` or `AddField`. The target type comes only from the variable the result lands in (`Atag`, `ECTag`, `SeqTag`, `ECPointTag`, `ECCurveTag`). Inline uses such as `op_Implicit(ECPointTag.GetField(0)).Content` leave it implied by the member accessed. What the helper does for a mismatched type is unclear. The same conversion appears across other modules, so it is probably being replaced project-wide rather than only here.

I will cast directly to the concrete class each call site relies on. That is `SBASN1Tree.TElASN1SimpleTag` where `Content` is read or set, and `SBASN1Tree.TElASN1ConstrainedTag` where children are added or walked. The companion changes in the algorithm-identifier and crypto-provider code take the same form, so all modules stay consistent. I prefer a hard cast to `as`: a wrong type fails right at the cast with an `InvalidCastException`, instead of a null reference surfacing later in a less obvious place.

When building the key, the choice follows the flag given to `AddField`. `AddField(false)` feeds a simple-tag cast for the INTEGER, OCTET STRING, OID and bit string. `AddField(true)` feeds a constrained cast for the [0] and [1] wrappers. I still need to confirm in the tree code that the flag really decides the concrete class created, since every write-side cast depends on it.

On the read side, most casts come after checks. The outer field is tested for `TagId` 48 and `IsConstrained` before becoming `SeqTag`. `SeqTag.GetField(1)` must pass `CheckType(4, false)` before its `Content` is read for `DLen`, `SepC` and the copy into `D`. The [1] and [0] children pass `CheckType(161, true)` and `CheckType(160, true)` before their constrained casts.

The inner children are not checked the same way, so those paths need a look. `ECPointTag.GetField(0)` is only guarded by `Count != 0`. `ECCurveTag.GetField(0)` is read with no count check at all. If either holds a constructed element, the new cast throws `InvalidCastException` rather than the `EElBasicCryptoError` the checks above raise. The point-length logic stays as it is: skip a leading zero byte, accept only a 04 prefix, then halve the remaining length. The curve comparison against the known OIDs, the `Curve = -1` fallback and the empty OID for an unlisted curve also stay as they are.

Tests should round-trip a key for several curves, including Curve25519. They should confirm the [0] OID, the 04-prefixed point and D come back unchanged, and that the leading-zero stripping of D still holds. One case should omit [0] and [1] and still yield `Curve` of -1 with zero point sizes. Another should put a constructed element inside [1] and record which exception now surfaces. The related modules need the same pattern checked: the algorithm-identifier parsing of hash and MGF1 parameters, GOST parameter sets and PBKDF2 salt and iteration count. The remaining files need the same review.